The local variable that holds the start screen control in the form's startup code is named `kcst`, which tells a reader nothing. Give it a descriptive name, consistent with the project's Polish naming, so the startup sequence reads clearly and is easier to maintain.

The startup code suspends painting, creates a `startControlClass`, docks it with `DockStyle.Fill`, adds it to `Controls`, and moves it to child index 0 so it sits in front of the other docked controls. It then calls `Application.DoEvents()`, resumes painting and refreshes. The only problem is readability: the local is called `kcst`, and its meaning is unclear at a glance. I am renaming it to `ekranStartowy` ("start screen"), which matches the Polish naming used around the project and says what the control is.

This is a pure local rename with no change in behaviour. The four uses are the construction, the `Dock` assignment, `Controls.Add`, and `SetChildIndex`, and all must change together. The name is local to this method, so nothing outside it should depend on it. A test can only confirm what already holds: after startup, the start control fills the form and sits at index 0 of `Controls`.